When the server reports asset amounts for bingo picks, bingo random draws, remaining guild donations and remaining donation resets, the client's stored values are not updated. The guild skill level-up page then shows stale donation and reset counts, and bingo counts drift too. These values should refresh like the other player assets do.

The asset-update switch in SessionOwner has one case group for plain currency-like categories such as LOVE_TOKEN, GUILD_KARMA and EPIC_HERO_EVENT_POINT. That group plays the acquire sound and then calls SetAsset. BINGO_PICK, BINGO_RANDOM, REMAIN_DONATE and REMAIN_DONATE_RESET are not in this group, so server pushes for them probably never reach Player's asset store. Meanwhile PageGuildSkillLevelUp is moving to read REMAIN_DONATE and REMAIN_DONATE_RESET through GetAsset, in place of the old Item_Guild_Donation categories. Without a store the page would read nothing useful.

The fix is to add the four categories as extra case labels in that same group. No new branch is needed, since they are plain counters. The existing comment still applies: the sound call has to stay ahead of SetAsset so it can compare the old amount with the new one. I still need to check how PlayGetPlayerAssetSound behaves for these categories, so that a donation count going down does not play a gain sound. A test should push each of the four categories and then assert that GetAsset returns the pushed amount.